The code that imports a selected folder into the processing directory uses variable names like `temp`, `tempdir` and `temppath`. These make the folder's last path segment and the destination directory look like throwaway scratch values. That is misleading, because these values decide where files end up. The same confusion shows up in the click handler that computes the expected copied path and in the recursive `CopyDirectory` helper. Its comment also talks about a "tempDir". I want the names and the comment to say what the values actually are, with no change in copy behaviour.

Right now the handler takes the path the user picked and calls `CopyDirectory` to copy it into `Document.ProcessMain.ProInfo.ProMainDirect`. It then rebuilds the expected destination itself. It takes everything after the last `Path.DirectorySeparatorChar` as `temp`, then joins that to `ProMainDirect` with a separator, skipping the separator if `ProMainDirect` already ends in one. `CopyDirectory` does the same thing with `tempdir` and `temppath`. It walks `Directory.GetFileSystemEntries`, recurses into subfolders and copies files with overwrite. Nothing in this is temporary. `tempdir` is simply the source folder's name, and `temppath` is where its contents go.

This is a naming fix, not a fix in logic. The names suggest scratch storage, and a reader may assume the destination gets cleaned up or is disposable. I'll rename to `folderName` in the handler, and to `dirName` and `targetDir` in `CopyDirectory`. I'll also update the comment so it says the copy goes into the `dirName` directory under `desdir`. I thought about going further and folding the duplicated separator handling into `Path.Combine`, or having `CopyDirectory` return the target path. That would change behaviour in subtle cases, such as how `Path.Combine` handles a rooted second argument. It would also grow a cosmetic task into a refactor, so I'm leaving the structure exactly as it is.

There are edge cases I have to preserve unchanged. A selected path that ends in a separator produces an empty folder name. A destination that ends in a separator uses the no-extra-separator branch. The recursion passes the current target directory as the new `desdir`, and the child call appends the subfolder name itself. So every use of `temppath` has to become `targetDir` consistently, including the recursive call, the `dirPath` computation, the `Directory.Exists`/`CreateDirectory` guard and `destfile`. If I miss even one, it either fails to compile or silently points somewhere else. The `dirpath.Trim()!=null` check and the stray double semicolon stay as they are; they're outside this task.

Nothing outside these two methods should refer to these locals, since they are method-scoped. No other files need to change. I'll still do a quick search to make sure no other copy of this pattern in the class uses the same names, so the style stays consistent.

To confirm nothing moved, a test should copy a nested source tree into a destination with and without a trailing separator. It should check that the resulting tree sits under destination/sourceName with identical relative paths. It should also check that files already at the destination get overwritten, and that the handler's computed `dirpath` matches the directory that was actually created.